The calendar-export code in LotusToCloud is hard to follow because its local variables have numbered, meaningless names. Examples are CalendarDateTime1 through CalendarDateTime4, strCategories1/strCategories2, and AltFYINames1/AltFYINames2. Anyone reading the call that passes CalendarDateTime3 and CalendarDateTime4 "//repetition" has to trace back through the method to learn which value is the meeting start, the meeting end, or a repeat-instance boundary. I want these locals renamed so each name says what it holds. This should make the method easier to maintain and review. The code must behave exactly as it does now: same values, same joined strings, same arguments to the export call.

The method reads many multi-value Notes items from docCalendarDoc. Several of them (Categories, tmpLongDayNames, AltFYINames, AltOptionalNames, AltRequiredNames, RepeatAdjust, $AlarmSendTo) follow one pattern. It reads element 0 into a "…1" variable and continues only if that is non-null. Then it loops over every element, reads each one into a "…2" variable, and appends the non-empty ones with a "," or ";" separator to the accumulator. The numbered names hide this. The "1" variable is just the first value, used as a gate, and the "2" variable is the current value in the loop. The four CalendarDateTime variables are worse. The first two come from the first and last entries of CalendarDateTime, and the last two come from the first and last entries of RepeatInstanceDates. At the call site they are passed positionally, with only a "//repetition" comment to tell them apart.

I'll rename by role. The gate variable becomes strFirstX and the loop variable becomes strX or a singular noun: strFirstCategory/strCategory, strFirstLongDayName/strLongDayName, strFirstAltFYIName/strAltFYIName, and so on. For $AlarmSendTo the pair becomes strFirstAlarmSendTo/strAlarmSendToAddress. RepeatAdjust's loop variable becomes strRepeatAdjustValue, so it doesn't clash with the RepeatAdjust accumulator. The dates become dtCalendarStartDateTime, dtCalendarEndDateTime, dtRepeatInstStartDateTime and dtRepeatInstEndDateTime. The "dt" and "str" prefixes match names already in the file such as strCategories and strSendAlarms.

I'm deliberately not touching the accumulators themselves (strCategories, tmpLongDayNames, AltFYINames, RepeatAdjust, strSendAlarms). Other code further down probably reads them, and renaming them widens the change for little gain. I'm also leaving the logic alone, even though the code invites cleanup. It calls GetItemValue repeatedly inside each loop, and it has if/else branches where both arms assign DateTime.MinValue. Collapsing those or caching the array would be a behaviour-neutral refactor, but it belongs in a separate change. Keeping this one a pure rename makes it trivially reviewable.

Correctness is about catching every use, and the scope is local. Each variable is declared and used within its block, except the four DateTimes. Those are declared together on one line, assigned in both the true and fallback branches of four separate blocks, and then passed as positional arguments to the export call after lastDate. I have to keep the order start, end, repeat-start, repeat-end, because swapping two DateTimes would still compile. I'll check that the renamed identifiers don't collide with existing locals in the method, such as strRepeatInstanceDates or iLastRepeatInstanceDate. The compiler will catch any occurrence I miss, since the old names will no longer exist.

Edge cases are unchanged by construction. An empty Categories array still skips the block. A null first element still leaves the accumulator null. Empty strings are still filtered. MinValue defaults still apply when a date item is blank or DBNull. The indexing of the last element via iLastCalendarDateTime and iLastRepeatInstanceDate stays as written.

A test, if one exists around this export, should pin down the outputs for a document with multiple categories and attendees, including blank and null entries. It should check the exact joined strings with their separators, and that the four DateTime arguments reach the export call in the same positions with the same values as before.